Two of the three weapon types are unfinished. A projectile weapon spawns its bullet at the weapon but never sets it moving, so the bullet just sits there. A beam weapon does nothing when fired. Beams should deal damage and leave marks the way hitscan shots do, over the same range and against the same layers, but they should not be held back by fire rate. Projectiles should leave as a single bullet per allowed shot, heading from the weapon toward the aimed point at the weapon's projectile speed. Both behaviours need tests.

In `Weapon`, `ProjectileFire` instantiates `bulletPrefab` at the weapon's position and stops there, so the bullet's `Rigidbody2D` never gets a velocity. `BeamFire` is an empty body. The simplest fix for the bullet is to set its velocity to the normalised direction from the weapon to `targetXY`, times `projectileVelocity`. For the beam, I route `BeamFire` through `HitscanFire`. That reuses the existing raycast, layer mask, range limit and mark spawning instead of writing a second ray path. I expect fire-rate gating to live in the firing path outside `HitscanFire`, so a beam probably goes through ungated, but that needs a look.

In the tests, I fold the beam into the existing hitscan theory with a type parameter. The beam case uses layer 8, distance 10 and rate 2, and expects health 60 after two calls to `OnFire`. That means both shots land despite the rate, and the mark count follows from the same formula. The hitscan rows stay as they are. The new projectile fact uses a prefab carrying a `Rigidbody2D`, placed away from the origin so the spawn position is actually checked. It fires twice at (3, 4) and expects exactly two bodies: the prefab plus one bullet. That pins down that the second shot is rate-limited. The bullet should sit at the origin with velocity (6, 8), which probably relies on a default projectile speed of 10. The 3-4-5 target keeps the normalisation check exact.

The fixture also needs care. I clear any `GMS` left over from earlier tests with `TakeAll<GMS>()` before adding a fresh one, so the manager lookup is not ambiguous. Setting `holder.playerName` by hand looks redundant once the holder is added as "Ann", but I should confirm nothing relies on it.